When an order is printed again, the service fails if a form file from an earlier pass of the same order is still in the print folder. It cannot copy the pattern over that existing file. A rerun of an order should replace the leftover form and carry on printing, not stop.

In the service, the form for an order is produced by copying pattern_file_path1 to resident_file_path1 with File.Copy, without overwrite. If an earlier pass of the same order left that file behind, for example PrintFiles/Paper-21-1-MAR2-P101.pdf, the copy throws. The order then never reaches the File.Exists check or the printing after it. I will pass true for overwrite so the new pattern replaces the stale form. Deleting the file first would also work, but that adds a second step and leaves a gap between the delete and the copy. An overwriting copy is one call and fits the existing flow.

The existing test already seeds Queue-21.log to stand for an earlier pass. I am extending that setup: it will create the PrintFiles directory and write a stale first form for order 21 before Tick(). The test then has to show that the order still prints. Its later assertions on the jobs and the addresses should still pass, which pins down that a leftover form no longer blocks a rerun.